The finish-zone behaviour in the Levels script is barely covered by tests. Only the basic case of a ball entering a finish is checked. The level-specific rules have no tests at all: level 6's item removal and sliding wall, level 8's grouped finishes and special wall, level 2's timer and glass indicators, the laser-driven finishes on levels 14 and 15, and the numbering in the level editor. These rules are easy to break without noticing.

There is also a real fault. When a green or purple ball leaves a finish, the code reaches for level 2's glass indicators even on levels that have none. Leaving the zone should only touch those indicators on level 2. Every other level should handle a ball leaving the zone without trouble.

In Levels, the branch that runs when a ball leaves a finish (probably OnTriggerExit) does two things. It restarts the TimeAction timer, and it resets the glass indicators to the "red" material. A green ball resets "glass1" and a purple ball resets "glass2". The colour checks stand alone and do not depend on the level. Those glass objects are presumably built only into level 2's scene. On any other level, a green or purple ball leaving a finish makes GameObject.Find return null, and reading GetComponent on that null throws. The indicators are a level 2 feature, so the check should say so directly. I will add Application.loadedLevel == 2 to both conditions.

I could instead check whether the Find result is null. I prefer the level check. The rest of the script already branches on Application.loadedLevel, so this matches how it is written. A null check would also hide a glass1 that has gone missing from level 2 itself. The level check leaves that failure visible.

Most of the work is tests, because the finish rules are spread across many level branches. For level 2, I want the full round trip. The timer is started, and a green special finish is entered. That should stop the timer (TimeAction.action_time false), set Levels.on[0], and turn glass1 green. Leaving should run the timer again, clear on[0], and put glass1 back to red. For this, the timer object needs its AudioSource and a text object with a TextMesh. StartTimer probably touches both, and TimeAction is found by name, so the object must be called "TimeAction".

For level 6, entering the matching ball should destroy everything in destroyItems. After enough frames, wall01 should have slid along x. I will pin its position with a range, 3.7 to 3.85, rather than an exact value, because the movement runs per frame. For level 8, I set up two finishes in one group of 8. One is a special finish numbered 7, and the other is a general finish numbered 4. I mark every other slot in Levels.on as true. Entering the special one should turn GlassDetection green, deactivate wall01 and clear specialActivity. It should not fire the massive effects. Those should start only when the general finish is entered.

The laser finishes need their own checks. On level 14, a MainLaser whose color matches the zone opens wall01 and sets on[0] on OnTriggerStay, and leaving reverses both. On level 15, the wall should follow secondcolor. A matching colour keeps it open, and switching to another colour during the stay closes it again. Last, in the level editor (loadedLevelName "level_editor"), a finish should rename itself to "finish" and take its number from Levels.number_static. With number_static at 2, number should become 2 and numbs should become 3. A child named "color" should take the zone's material.

These tests rely on the SceneTest helpers (Finish, Part, Ball, Send, Frames, Mat). The sequences above need to be checked against what those helpers do. Levels.on is static, so I should also confirm it is reset between tests. The level-8 case sets most of its slots by hand, and leftover state from an earlier test could make it pass or fail for the wrong reason.